In the DAM engine's section-creation path, the local that carries the value handed back by SystemConnect and then passed on to ImpersonateUser is called ASArray. The name says nothing about what the value is or how it is used, so readers of the impersonation flow have to trace it to understand it. Give it a name that reflects its role, with no change in behaviour.

Section creation here connects as a system user through InfrastructureEngineClass.SystemConnect, which fills a string by ref. That same string then goes straight into ImpersonateUser together with the logged-in user's login name, tenant, machine IP, "INTERNAL" and the caller identity. The only job of the string is to carry what the system connection hands back into the impersonation call. The current name, ASArray, is unclear and suggests an array, so anyone reading the flow has to work out its purpose from how it is used. I'll call it ImpersonationToken, because that describes where it comes from and where it goes.

This is a rename only. The null initialisation, the ref passing, the ErrorXML checks and the argument order into ImpersonateUser all stay exactly as they are. I'm making the same kind of clarity rename in related DAM engine code, for example SQLString18 to OperationQueueXML and YXml to EveryOneAccessXML, so this fits that cleanup. The variable is local, so nothing outside this method depends on its name. Apart from checking that the build succeeds, no new test is needed. The value still flows from SystemConnect into ImpersonateUser exactly as before.